Opening a detail table whose structure is damaged should restore it from the latest backup and save it back to its place in the DataBase folder. Today the restore and save can fail. The length column's header should also keep showing the unit from the table settings.

When a detail table loads, the code sets the header text "加图尺寸(unit)" on the column named "JTCD_JTCZ". The detail grid's length-for-drawing column is probably now named "changdu_biao", so that lookup probably finds no column and the header is never set. I should point the lookup at "changdu_biao" and check that nothing else still uses the old name.

In the restore branch, the code strips Application.StartupPath + "\数据库\" from the path before calling SaveDataGridView, because the save takes a relative name. SaveDataGridView now builds its full path as StartupPath + "\DataBase\" + open_path. If the prefix I strip differs from that folder, Replace does nothing and the already absolute path gets the folder prepended again. The prefix I strip has to match the save side exactly, so I change it to "\DataBase\". A path outside that folder still passes through unchanged, and that case needs its own look. A test should check that the restore writes the .3xs file under DataBase with the relative name, and that the header on changdu_biao reflects Lb_cddw.